Several ServiceStudio.Model source files import namespaces they no longer use. Examples are ServiceStudio.Exceptions, ServiceStudio.Language, ServiceStudio.Processes, BridaNia.Model.SourceControl and ServiceStudio.Model.TestStubs. The extra imports add noise, hide the file's real dependencies and trigger unused-directive warnings. This file and its siblings should keep only the imports they actually need.

This file's header pulls in a long list of namespaces. Many of them look unused by the code that follows. These include ServiceStudio.Exceptions, ServiceStudio.Extensions, ServiceStudio.Language, ServiceStudio.Processes, ServiceStudio.UserSettings.Models, ServiceStudio.ValueObjects, BridaNia.Model.SourceControl and ServiceStudio.Model.TestStubs. The same pattern shows up in several sibling model files. A few of those siblings also have types like OnStart and Kind that I am marking partial, probably so their members can be split across files. That split may be how some of these imports became unused. I am trimming only the using directives, not rewriting code to avoid them, so no behaviour changes.

The risk is that one of these namespaces still supplies an extension method or a type that is not obviously referenced. The build must still compile cleanly with them gone. Extension namespaces like ServiceStudio.Extensions deserve a second look, and so does TestStubs, which probably only shows up in conditional or test-only code. There is no runtime behaviour to test. A clean compile with no new warnings, plus the existing test suite passing unchanged, is the check that matters.